The local variable that holds the version-verification interface in the configuration wizard is spelled `iVerfication`, which makes the code harder to read and search. It should be spelled correctly, and the wizard's behaviour must not change.

Right now, inside a traced try block, the method casts m_oConfigurationClass to IFTDVersionVerification and stores the result in a local named iVerfication. It reads the current FTD_SCOPE_INFO from m_iScopeEnum, calls RunVerification with that scope's m_strGUID, and returns the FTDConfigErrors result. The only problem is the misspelled local name, which breaks searches for "Verification" and looks careless next to the correctly spelled interface name.

The local is used in exactly two places, the cast and the RunVerification call, so I rename it to iVerification in both and leave everything else alone. Because it is a local, nothing outside this method can depend on its name, and no other file needs to change. The cast, the scope lookup and the return value stay the same, so any existing behaviour, including what happens when the cast or the enumerator fails, is untouched. No new test is needed beyond the code still compiling and the existing verification path returning the same result.